The quest team select only offers a tap to start. It does not page through the player's decks, show the helper chosen on the coop screen, or bring that helper into battle. Starting a stage should use the deck on screen, with the chosen helper shown and fighting alongside it.

QuestRoot already holds a `cooper` field, and `ReqBattleStart` passes it to `APEvent_Lobby_Dungeon.StartQuest`. Nothing assigns that field, though, so the quest probably starts without a helper. Nothing connects the view's `team_select` child to the root either, so deck paging and the helper's display never happen. `ReqFrienfEq` is empty. Its comment says the window opens over the team select, which is misleading. The team select should open it beside itself and only tell the root, and the comment should say so.

When the root starts, I plan to take the helper from the first entry of `APEvent_Lobby_DungeonCoop.Cooper`, cast to `QuestCooper`. It falls back to null when the list is empty, and I still need to confirm that this entry is the helper that was tapped. I'll attach a team-select component to the `team_select` child and hand it the root as receiver, plus the helper. Reading the helper once in `Start` is acceptable only if the team select is rebuilt for each helper. That is why `Load_Teamselect` has to drop an existing team select before changing state. A test should enter stage 1-2 and check the main deck's cards, the helper's leader and the deck pages. It should also check that starting the stage enters battle with the shown deck and the helper.